The settings popup in the menu shows "Sound" and "Voice" labels, but the player cannot switch either one. Sound is only muted if a stored value of 0 already exists, and nothing in the game ever writes it. Players need working sound and voice switches in the settings popup. Each switch should show its on or off state, and sound should go quiet as soon as it is tapped. Both choices should persist across menu restarts. The M12 menu test should cover this through real taps rather than writing the stored value directly.

Today Switcher is a static helper. Get reads a PlayerPrefs int under the key and treats a missing key as on, and there is a matching Set. The settings popup has Title, Sound and Voice labels and the language and report buttons, but no control that writes "sound" or "giong_noi". The M12 test shows the gap: it calls Switcher.Set("sound", false) directly, with a comment noting that nothing in the scripts sets it. It then checks that the next MenuStart logs the [sound] line as muted.

I want the switch itself to live in the scene, not in ad hoc buttons. So Switcher becomes a MonoBehaviour but keeps its static Get/Set for existing callers. It gets a key field and objOn/objOff children. Toggle flips the stored value and refreshes the display, and OnEnable refreshes it too, so reopening the popup shows the right state. For "sound" the toggle also calls Manager.Audio's ResetSound, so the volume changes at once instead of on the next scene load. Voice needs no such call, since it is probably read whenever a voice line plays. MenuScene builds a SwitchSound and a SwitchVoice button under PopupSetting, each with its On and Off objects and wired to Toggle.

The test should pin the behaviour a player sees. After tapping both switches, AudioListener.volume is 0 and Switcher.Get("giong_noi") is false. The popup shows SwitchVoice/Off. A fresh MenuStart still logs the [sound] line as muted. After reopening settings and tapping SwitchSound again, no muted line appears. The test name changes to match. The other test files' JOBS.md references go, and their header comments now describe the jobs in words.